Every editable entry of the EditType enum repeats the same `ViewType = typeof(EditView)` argument in its Edit attribute, because all edit units share one edit view. The repetition is noise. It also means a new entry could leave the view type out, or point at some other view, and nothing would catch it until runtime. The enum should state the real rule: an entry carrying the Edit attribute is edited in the common bulk-edit view. Only the flags that actually differ between entries (the parent campaign tab and parent ad group tab) should remain.

Right now `EditAttribute` has a settable `ViewType` property, and every field of `EditType` that carries the attribute sets it to `typeof(EditView)`. None of them uses a different value. The only information that varies between entries is `IsCampaignTab` and `IsAdGroupTab`. The entries at the end of the enum, such as `Ad`, have no attribute at all and no edit view. So the setting looks configurable but behaves as a constant, and the constant is copied into more than twenty places.

The settable property suggests a design that expected different edit units to have different views. No entry uses a different view, and everything now goes through the single bulk-edit view. Because the property is settable, a newly added entry could omit it and leave `ViewType` null. Whatever code reads the attribute to build the view would then get a null type, which is easy to miss in review.

I'm turning `ViewType` into an expression-bodied, get-only property that returns `typeof(EditView)`. That keeps the property's name and type, so readers that take `ViewType` from the attribute should still compile and get the same value. I still need to check that nothing in the project assigns `ViewType` through an attribute argument or a setter, because those would stop compiling. I prefer this to deleting the property outright, because removing it would force every consumer to hard-code `EditView` separately. I also prefer it to leaving the setter with a default, because a setter still allows a divergent value that no one needs.

Once the property is fixed, every attribute usage simplifies. Entries with no tab flags become a bare `[Edit]`. Entries with flags keep only `IsCampaignTab = true` and/or `IsAdGroupTab = true`, exactly as before. I'm not changing any flag values. I'll extend the enum's summary comment to say that entries with the Edit attribute are edited through the bulk-edit service, since the attribute's presence is now the real signal. The remark about row and responsive-ad units having no edit unit stays as it is.

There are some edge cases. Entries without the attribute, like `Ad`, still have no attribute instance. Any flag lookup on them has to keep reporting false rather than failing. Attribute usage on fields is unchanged, so reflection lookups behave the same. The edit display manager needs its own tidy-up as well: its public `IsDisplay` property becomes a private `_isDisplay` field used only by `Set` and `Update`. That is probably worth checking for outside readers of `IsDisplay` while I'm in this area.

For tests, I want a theory showing that the flag read from the attribute is correct for a few representative entries. `AdGroupCriterion` should give true for `IsAdGroupTab`, `AdGroup` should give false for it, and `Ad`, which has no attribute, should give false for `IsCampaignTab`. Alongside that I want behavioural tests through `EditViewModelManager`. One selects several ad group rows and checks that shared values show while differing ones are null, and that setting a value writes into only the selected rows. Another uses the parent tab from ad group criteria and checks that edits land on the owning ad group row and nowhere else. That confirms the common view still works end to end after the attribute simplification.